When screenshots are taken at several viewpoints in more than one round (for example, an early round and a "later" round), the startup wait for viewpoint captures can end between rounds. Later shots then get skipped or raced. Startup should keep waiting until every viewpoint capture is finished.

Right now ViewShots sets viewShooting to true on entry and clears it when it finishes, and the outer shot coroutine clears shooting only after its final capture. The outer coroutine runs ViewShots more than once, including the "later" pass, so viewShooting drops to false between passes. Anything in Start that waits on viewShooting can wake in that gap and carry on while viewpoint shots are still to come. The fix is to give viewShooting the same lifetime as shooting. ViewShots stops clearing the flag, and the outer coroutine clears both flags together after the last shot. I'm not keeping a per-call clear with a counter, because a single owner is simpler and matches how shooting already works.

The no-controller path, where ViewShots waits up to 30 s and then takes no shots, no longer clears the flag itself, so its comment needs updating. I still need to check whether ViewShots is started from anywhere other than the outer coroutine. Such a caller would now leave viewShooting set for good. A test should check that Start's wait lasts through several view passes and ends only after the final capture.